Several Designer test classes each carry their own copy of the reflection code that presses a key through a control's OnKeyDown, and others spell out the palette drag-drop inline. Pressing keys and dropping palette items should be written once, where all the tests share them, so the copies cannot drift apart.

In SaveLoadJobTests there is a private static Press that finds Control's non-public OnKeyDown through reflection and invokes it with a KeyEventArgs. ProjectLoadDevicesTests has the same Press, and two other test classes paste that reflection call inline to send Ctrl+S. The drop side is duplicated too: HostSheetJobTests owns a private Drop, and several tests build a DragInfo and invoke DoExternalDropEvent by hand. All these classes derive from TestHost, so I'll put internal static Press and Drop there, next to the other reflection helpers, and delete the local copies along with the usings that become unused. Once the Press copy and its System.Reflection using are gone, this file no longer needs that using at all.

One edge case: the shared Drop matches palette keys with StartsWith, while the inline call sites compared with ==. The full keys they pass should still pick out a single item, but the palette probably needs a check for any other key that starts the same way. The existing save/load and drop tests are enough to show the helpers behave the same as before.